In conversation view, links in a message that has an extra text block above its body are hard to use. Taps are matched to the wrong spot, link highlights are drawn too high, and the link rectangles given back to callers are not in item coordinates. Links should highlight and respond where they appear. Separately, drawing code leaks GDI objects such as brushes, pens, bitmaps and Graphics, which matters on a device with limited resources.

The item keeps two multi-line text objects. `mlt` holds the body with its links, and `mmlt` is probably a block drawn above it. `Click` and `DrawLinkRectangles` pass `mlt` an origin of `txtRect.X, txtRect.Y + locationY`, so when `mmlt` is present everything is off by its height. `GetLinkRects` is worse. It loops over `mlt.links[linkNo].rects` and calls `r.Offset(...)` on the foreach variable. `Rectangle` is a struct, so this changes a copy and does nothing. The method returns the raw stored list, which means callers get unshifted rectangles and hold a reference to the link data inside `mlt`. I will add `mmlt.Height` when `mmlt` is not null in all three places. In `GetLinkRects` I will build a new list of shifted rectangles rather than edit the stored ones, so repeated calls don't pile up offsets. The caller in the list view merges these rectangles, and its hand-written merge used `Left` where it needed the right edge. I'll replace it with `Rectangle.Union`.

A test should check three things. A click on a link returns the right index when `mmlt` is present and when it is absent. `GetLinkRects` includes `txtRect` plus the `mmlt` height. The stored rectangles in `mlt` are the same after the call. On the leaks, I'll dispose the tiling bitmap `b` once it has been drawn. Elsewhere I'll use `SystemBrushes`, `SystemPens` or `Brushes` where a stock colour fits, and wrap custom brushes, pens and `CreateGraphics` results in `using` or dispose them. The contact dialog also needs disposing on its early-return paths.